When the cost column of the item grid changes while the allowPrint flag is set, the handler leaves straight away, so none of its remaining processing for that cost change runs. Only the linked price/percentage recalculation should be skipped; everything else should still run.

Right now the branch for the cost column (the field name from StringTable.GetString(1114666534)) checks allowPrint. If it is set, the branch clears it and returns. Clearing it is right, because the next cost change on any row should recalculate normally. The early return is too broad, though. It skips everything after that point in the branch, not just the auto-calculation of price1 and the other prices from basePrice and the percentages. That calculation only happens when calcMode matches one of the two linked modes.

I'll capture the flag's value in a local before clearing it and drop the return. Then I'll add that local as an extra guard on the calcMode condition. The flag still stays one-shot, and the consumed cost change still leaves prices as entered. Whatever else the branch does now runs as it should. I'd rather not move the flag check down into the calcMode block, because allowPrint has to be cleared in every mode, not only the linked ones.

A test should set allowPrint and change the cost in a linked mode. It should check that the prices stay unchanged, that the flag is cleared, and that the next cost change recalculates. I still need to check the code between the flag check and the calcMode block, to confirm that running it on the consumed change is what's intended.